When the firmware update pipe closes before a complete <PPC>...</PPC> frame has arrived, the receive loop spins forever because a read that returns zero bytes is ignored. The receive call should instead give up and report failure with -1 and an empty parameter, so the update process can react rather than hang.

The receive routine reads 1 KB chunks from m_pipe into buf in an endless while loop. It only breaks once the accumulated data forms a complete <PPC>...</PPC> frame. When Read returns a positive count the data is processed, but when it returns 0, which means the stream has ended, nothing happens and the loop calls Read again. On a closed pipe every later Read also returns 0, so the thread busy-spins with no way out. The fix is to give the positive-count branch an else that returns -1 immediately, which treats end of stream as a failed receive. I prefer this over a plain break, because a break would fall through to the code after the loop as if a frame had been received.

The method probably has an out or ref parameter for the received payload. The comment says it should be empty on this path, so I need to check that it is assigned before the loop or set it just before returning. A partial frame buffered before the close is dropped, and that is acceptable. Callers must be checked to confirm they handle -1 and do not retry in a tight loop. A test should close the pipe mid-frame, and also with no data at all, and assert that the call returns -1 promptly with an empty parameter.